The UI code compares `itemKind` against bare numbers: 2 for weapons, 3 for clothing, 6 and 7 for avatar and coordinate items. Those numbers carry no meaning on their own, so a reader has to remember the mapping or trust the comments next to them. The equipment evolution material select menu is one place that does this, and other windows do the same. The wanted result is that every such check reads as the named item kind it tests, with no change at all to which items are listed, filtered or shown with weapon or cloth details.

In the material select menu, two places branch on item kind. The first decides whether a listed item matches an already selected additional material. Kind 2 is the weapon path, which compares itemNo and skips the currently selected unique item. Kind 3 is the cloth path. The second place, when a bar is filled, fetches `GetWeaponInfo` for kind 2 or `GetClothInfo` for kind 3 and passes the result to `SetWeaponUniqueInfo` or `SetClothUniqueInfo`. Both places test against literal 2 and 3, and the comments have to explain what the numbers mean.

I'll replace the literals with `(int)CommonItemKind.WEAPON` and `(int)CommonItemKind.CLOTH`. The project already defines that enum for these item kinds. I'm casting the enum to int rather than changing the type of `itemKind`, because `itemKind` is shared across many windows and packets. Before relying on this, I still need to confirm that WEAPON is 2 and CLOTH is 3 in the enum, so the rewrite is behaviour-neutral. An item of any other kind still falls through both branches untouched.

The same substitution belongs in the related windows: evolution, evolution confirm, equip change confirm, attach-item bag, character creation and upgrade select. There I also map AVATAR and COORDINATE for 6 and 7, and the accessory cloth subkind where it is named. Subkind 42 has no name I can rely on, so it stays a literal. As a test, I'd list a mix of weapon, cloth and other-kind items and check that the same entries appear with the same detail info as before.